In the living room, the ball toy lands without making any sound, even though the room audio is otherwise set up (footsteps, meows, and a record that plays on the turntable). When the cat knocks the ball and it hits the floor, players should hear an impact sound through the room's audio.

This scene setup builds the ProductionSoundscape with its clips and wires menu music to the RoomTurntable. Nothing, though, connects the BallDistraction in the world to the room audio, so a ball landing is silent. The ball's physics sit on a child Rigidbody rather than on the BallDistraction itself. Collision callbacks fire on the GameObject that has the Rigidbody, so that is where the listener component has to go. I find the ball with GetComponentInChildren including inactive objects, the same way the turntable is found. I add RoomBallImpactAudio to the Rigidbody's GameObject and wire it with the ball and the existing toys audio director. I route it through that director so the sound plays through the same RoomAudioDirector and is recorded there, instead of getting its own AudioSource.

The component still needs a "ball-impact" clip or key, and the director has to handle it. I should check both. A test should enter the living room and confirm that the menu music stops while the record plays. It should then activate the ball and wait about two seconds. Finally it should assert that "ball-impact" appears in RoomAudioDirector.Played.